Nothing checks what happens after a real single-player game finishes missions. Today that flow is only covered piece by piece. After a game, any missions the server marks complete should stay hidden while the experience popup and the new-record prompt are open. Once both are dismissed, the "Mission Complete!" banners should slide in one at a time, in order. The game result should also report the right Google Play achievements: exactly one combo unlock for the highest tier reached, plus the increments for a new best total. I want a regression test that pins down this whole sequence.

The achievement tests cover the achievement screen itself: progress labels such as "2 / 3" and the Claim button appearing after a tap. None of them starts from an actual game. The mission-complete banner, its timing relative to the end-of-game popups, and the calls to the Java host for Google achievements are not exercised end to end, so a regression in ordering or in which achievement ids get sent would go unnoticed. I am adding one test and no production code.

I will build it from the existing SinglePlayTests helpers rather than fake the server state. Run.Veteran, StartLevel on "SC_Play_Single", Play with Lanes3, Next, and Request for "singleend.php" give me a genuine end response. From the player's state I can then assert that missions 0 and 1 ("First game", and "Fruit lover" past 1000 points) now have Status 1. Before any popup is dismissed, the screen must not contain "Mission Complete!". I then click what are probably the exp popup's close button and the new-record OK, with a couple of frames between the clicks.

The banners animate, so their y coordinate changes from frame to frame and I cannot compare exact screen text. I will poll for up to 600 frames and match the two labels with a regex that fixes x, width and height but lets y float. Each distinct mission name gets recorded once. The list must come out as exactly "First game" then "Fruit lover", which checks both the order and that both missions appear. That needs System.Collections.Generic and System.Text.RegularExpressions imported.

For Google, the combo is taken from the response with Field rather than hardcoded. I map it to the highest threshold reached among 25, 35, 50, 65, 80, 100 and 130, and assert that some tier was reached. Then I assert that exactly one ACHIEVEMENT_ID_COMBO_ unlock was sent, and that it is for that tier, so lower tiers are not spammed. I also assert the increments for ACHIEVEMENT_ID_1 and ACHIEVEMENT_ID_3, and that run.Errors stays empty.